In Portal, the field that holds the next map's number is called `_levelName`, but it is an int taken from `GameController.m_MapLevel + 1`, not a name. The misleading name makes the save-and-load path harder to follow. It should be renamed to match what it holds. Behavior must not change.

When the Player enters the trigger, Portal stores `GameController.m_MapLevel + 1` in a private int called `_levelName`. `loadScene` then writes that value into `PlayerData.m_MapLevel`, serializes it with a BinaryFormatter to SaveGame.dat under `persistentDataPath`, and passes it to `Application.LoadLevel`. `LoadLevel` is getting an index, yet the field name suggests a scene name. A reader could assume a string lookup that never takes place. I am renaming the field to `_mapLevel` so it matches `m_MapLevel`, which it comes from and is saved into.

The field is private, so the rename only touches this file: the assignment in `OnTriggerEnter`, the save in `loadScene`, and the `LoadLevel` call. No other code needs to change. The same cleanup is going into other scripts that have vague local names. The saved data, the file path and the int overload of `LoadLevel` all stay the same. Nothing new needs testing beyond a check that the project compiles and that stepping into a portal still saves and loads the next map index.